The mail-loading switch in the message class is hard to read. Each branch stores the result of MailBox.Account.Send in a throwaway local (resp, resp2, resp3) and only then pulls the real response out of it. Two of these branches even cram both statements onto a single line. I want the branches tidied so each reads as one clear fetch into a well-named variable, with no change in behaviour.

Right now the LostFight/WonFight branch sends a ReliveFightCommand, keeps the result in resp, and then reads FightResponse into response. The guild-fight branch sends a ReliveGuildFightCommand built from Index and Guild.GetOtherGuild(MailBox.Account.Server, Sender.Name). It puts the result in resp2 and calls getResponse<GuildFightResponse>() into response2, all on one line. The default branch does the same with ViewMailCommand and viewMail through resp3. The intermediate locals are never used again, so they add only noise. The cryptic names also exist only to avoid clashes, because all the switch cases share one scope.

I'll chain the accessor straight onto the Send call in each branch and drop resp, resp2 and resp3. I'll rename response2 to guildFightResponse so it says what it holds. I'm keeping response and text, since they already read fine. I'm not adding braces per case to scope the names. That would widen the edit for no real gain.

Behaviour must stay identical. Each case still does exactly one Send, and the null checks and the Message assignments are untouched. The "MailBox must be set before loading" comment still applies. No other code references these locals, so nothing else changes. There is nothing new for a test to pin beyond the existing expectation that each message type produces the same Message text as before.